Several file-system helpers leave things half done. Moving a directory, whether on the same drive or across drives, copies its contents but leaves the empty source folder behind. Getting the tail of a file defers the read, so any I/O error surfaces later without the wrapped message. Creating a file whose parent folder is missing only creates the folder, not the file. Each helper should finish its whole job.

After the subdirectories are moved, the same-drive move routine in DoMoveDirectory returns without touching the source root. DoMoveDirectoryDifferentDrive is similar: it deletes each subfolder once that subfolder's contents are copied, but never the top-level source. So callers end up with an empty source tree, and I need a final DeleteDirectory(source, …) call in each. For the same-drive path I pass false as the second argument and for the cross-drive path true, matching how those two paths already use that flag. The tail helper wraps GetTail in a Func with ThrowOnError. GetTail probably yields lazily, so the delegate returns an unevaluated sequence and errors escape the wrapper. Calling ToList() inside the lambda forces the read to happen within it.

In the create-file helper, the DirectoryNotFoundException branch returns TryCreateDirectory's result only. That reports success even though no file exists. I'll chain TryCreateFile(file.FullName) after it. The recursion ends because the directory now exists. Tests should check three things. The source root is gone after both kinds of move. A tail read on a missing file throws IOException right away. Creating a file in a missing folder actually produces the file.